Our disassembly test only checks that orders batch-created from OMS lines are made once and that a batch with a bad line saves nothing. Nothing runs a disassembly order through its whole life: allocate, pick, disassemble, put away, close. So if a step writes the wrong status, or stock lands in the wrong place or quantity, we would not notice. We need a test that takes a kit from stock through every step. It should check the order's status after each step, the component quantities taken from the BOM, and where the kit and its components end up.

The current test builds its data with OutboundData and inserts a DISASSEMBLY_ORDER number rule by hand. It posts one OMS line to DisassemblyService/BatchCreateDisassemblyOrder and checks that the new order has status 10 and the SKU name. It then checks that re-posting the same OMS line returns the same id, and that a batch with an unknown SKU fails with VAS_000180 and leaves one order. That covers creation only. Nothing after status 10 is exercised, so no test pins the status each later step writes or the stock movements around the dock.

Status numbers are a real risk here. The assembly status constants in AssemblyOrderStatus disagree with the steps the assembly code actually uses: allocate 30, pick 50, assemble 70, putaway 90. Those constants are being renumbered alongside this work. Disassembly probably follows the same pattern, where the order's steps are looked up from the DisassemblyStatus codes. So the test must seed those codes itself (10, 30, 50, 70, 90, 150, 160) and then assert on the numbers the service writes: 30 after AutoAllocate, 50 after DisassemblyConfirmPick, 70 after ExeDisassemblyOrder, 90 after putaway and 150 after DisassemblyOrderClose.

For data I am switching to the InboundData helpers instead of extending the OutboundData setup. NewGoodsOfTwo already gives me an owner, two component SKUs, a pack, a storage location and a dock. From that I make a kit SKU by copying the first component's pack and lot template. I give it a BOM of one Sku and two Sku2, and put 2 kits in stock on the goods' location. Number rules go through InboundData.NumberRule for both DISASSEMBLY_ORDER and DISASSEMBLY_PICK_DETAIL, since putaway detail ids need the second. I create the order through AddDisassemblyOrder with IsSaveBomDetail set and the dock as DISASSEMBLY_LOC. That way the BOM expansion itself is tested: disassembly_bom_detail should hold 2 of Sku and 4 of Sku2 for a quantity of 2.

The test should pin the following. AutoAllocate and ExeDisassemblyOrder return rows with IS_OK and ERROR_MSG, so I assert every row is "Y" and surface the message on failure. After the pick, both kits sit on the dock. After execution, the dock holds 0 kits, 2 of Sku and 4 of Sku2, and disassembly_detail has the same two lines and quantities. The putaway is two-phase. First comes DisassemblyManualPutaway per detail line to the storage location, which returns an empty string on success. Then comes DisassemblyPutaway over the DISASSEMBLY_PICK_IDs read back from disassembly_putaway_detail. Afterwards the components are on the storage location (2 and 4) and Sku2 is gone from the dock.

Edge cases are mostly about ordering and types. I order detail rows by SKU_ID and BOM rows by LINE_ID so the tuple comparisons are stable. I read LINE_ID and quantities through StockData.Dec, because the column types may come back as decimals or other numerics. I compare status as a string via Convert.ToString so the assertion does not depend on the column's type. The kit id is derived from the component's run-unique SKU, so repeated runs do not collide.

Other changes are small. The test needs System.Linq for the Select and ToArray projections. The old batch-creation assertions go away with this rewrite, so idempotence per OMS line and the whole-batch refusal are no longer exercised by this test. I should check whether they need a home of their own rather than assume they are covered.